Today only mobile military ships get a move speed, and every other unit type (command stations, turrets, economy buildings and the like) just sits with no way to be built in place. Players should be able to put these stationary units down where they click and have each one build itself at that spot quickly.

In this part of the unit-type setup, a ship type flagged in DatabaseContent.MobileMilitaryShipTypes gets BaseMoveSpeed = 100. Every other type skips that branch and gets nothing more. So a stationary structure has no build path that fits it: it can't travel to a spot, and nothing marks it as something placed where the player clicks. The simplest fix is an else branch on the same mobility check, which sets BuiltViaDirectPlacement and a SelfBuildTime of 1. The comment calls that the least time a queue gives a unit. That way the rule "doesn't move, so it's placed" lives next to the rule "moves, so it has a speed", and I don't need a second list of types that could fall out of step with the first.

The edge cases are types that count as non-mobile but aren't really buildable structures, such as the AI's warp gates and home command stations. Further down they still get their own flags, so they will now carry placement flags too. That probably needs a look. The buy menu also needs the command station's categories, Economy through CommandBuildingCommand, grouped under one "CommandStation" menu. A test should check that a mobile ship type has BuiltViaDirectPlacement false and speed 100, and that a non-mobile type has it true with SelfBuildTime 1.